Two problems with the console host. The game should run out of the box against the example server data that sits next to the executable, unless an external server is configured. Clicking a Toggle, such as a settings checkbox, should flip it rather than crash, since only Buttons work today.

Today Main registers, sets GSServer.Output and loads scene 0, but it never points GSServer at any data. A plain run therefore has no example server state to play against. I'll set GSServer.DataFile to server.json under AppContext.BaseDirectory, the same path the test helper uses, but only when the TAXI_SERVER environment variable is unset. That way someone who configured a server is not overridden. The default belongs in Main and not in GSServer, because the tests set DataFile themselves. Whether server.json actually gets copied to the output directory still needs a look.

In the click handler, when no method name is given, the code calls button.onClick.Invoke() without checking button. A GameObject that carries only a Toggle then throws a null reference. I'll keep the Button path when button is non-null. Otherwise I'll fetch the Toggle and invert isOn, which probably fires its onValueChanged listeners the way a real click would. An object with neither a Button nor a Toggle would still fail. Tests should check that clicking a toggle returns an empty string and flips isOn, and that clicking a button still invokes it.